The pathed vehicle navigation code is hard to read because many locals have throwaway names: templ, p2, tmpList, vecArray, numer, d, and a lastPoint that actually holds the current point. The canvas subclass has the same problem with d and list. There is also a temporary boolean that only exists to be returned. I want these locals renamed to say what they hold, and the redundant temporary folded away. Behaviour must stay exactly the same, so that later work on path smoothing and trimming starts from code whose intent is obvious.

Right now VehicleSubNavigationPathed works correctly, but its locals hide their meaning. The TechniqueScout cast is stored in templ. The FindPath result is p2. The buffer built while filling path steps is tmpList, and the array snapshot beside it is vecArray. The count passed to System.Array.Resize is numer. In the corner check, lastPoint is really pathList[i], point is pathList[i - 1], and d is the angle between the incoming and outgoing segments. Naming the current point "last" is the most misleading of these, because anyone reading the turn test will misjudge which segment is which. The steering method also stores DoTranslation's result in success only to return it on the next line.

My approach is a pure rename that does not touch control flow. The new names are scout, foundPath, filledPath, pathArray, keepCount, currentPoint, previousPoint and turnAngle. I am not extracting helpers or restructuring the loops, even though the corner loop and the fill loop could tempt me. Any reshaping there would mix behaviour risk into what should be a reviewable, mechanical change. For the same reason I keep the 40.0f threshold in the angle check inline rather than pulling it into a constant. Returning DoTranslation(steering) directly is equivalent because nothing happens between the assignment and the return.

The edge cases come down to keeping each expression byte-for-byte the same apart from the identifiers. The delta must still be the current point minus the previous point, and nextDelta must still be the next point minus the current point. Vector2.Angle is symmetric in its arguments, but the operand order should be kept anyway. keepCount must stay Mathf.CeilToInt(timeAlongPath + 1). The path.Length > keepCount guard must stay strict, so Resize only ever shrinks the array. In the fill routine, filledPath takes pathList[i] in one branch and goes to AddPathSteps together with pathArray and dist in the other. After that, pathList is cleared and refilled from filledPath. That snapshot taken before the clear must stay where it is.

The subclass VehicleSubNavigationCanvas gets the same treatment so the naming stays consistent across both classes. Its clamped height step d becomes heightDelta. The list of CatmullRom samples in GetPath becomes bakedPath. Its existing comment warns that a resolution of zero or below never advances the loop. That is out of scope for a rename and stays untouched. No public signatures change, so callers need nothing. Scout, filledPath and the others are locals and can shadow fields, so I still need to check that none of the new names collides with an existing member of the class or its base.

Since behaviour is meant to be identical, a test should pin down outputs rather than names. Useful checks are: a fixed pathList run through the fill routine yields the same points as before; a path with a turn sharper than 40 degrees is treated exactly as it was; and trimming with a fractional timeAlongPath leaves the same array length. For the canvas class, GetPath at a fixed positive resolution should return the same sampled points.